Registration details saved by the wizard cannot be read back reliably. The stored code is tied to the Windows account that registered, but the licence database is shared by every user of the machine, and the controller's check reads it with different settings. Tests and other code also cannot use the class that saves this data. Saved registrations should read back consistently for any user.

Today SaveUserInfo.SetHashCode encrypts the code with ProtectedData.Protect under DataProtectionScope.CurrentUser, with its own entropy bytes. The licence database now sits in a common application data folder shared by every user of the machine. A blob protected for one account cannot be unprotected from another. The comment already says the same entropy must go to Unprotect, so the scope and entropy have to match what AccessController's hash check passes. I will switch to LocalMachine and use the controller's entropy, and reword the doc comment to say so, rather than leave the two sides drifting apart. I still need to open the check in AccessController and confirm both values really match.

The class is also internal and takes the concrete AccessController. The new test host builds a SaveUserInfo directly to store a registration the way the wizard's finish step does. So I am making it public and typing its field and constructor as IAccessController, as SoftwareParameters now does and as CoreApplicationServices exposes. I should check that everything it uses, such as DbConnection, is on the interface. A test should register through SaveUserInfo and then confirm the controller accepts the stored hash.